The rotation constraint in ConstrainRotation assigns the hinge-only rotation through a throwaway local variable `d`, with stray spacing. The behaviour is fine. The code should just read cleanly, with the clamped rotation assigned directly, while keeping the body turning only about its hinge axis from the neutral pose.

Today the method takes the neutral local rotation q from JointHelper. It expresses the current local rotation relative to neutral as Quaternion.Inverse(q) times transform.localRotation, keeps only the part aligned with hingeJoint.axis via VectorHelper.AlignedComponent, and rotates back by q. The result goes into a local `d` that is used once and then assigned to transform.localRotation. The position is pinned to LocalNeutralPosition. The temporary adds nothing, and the odd double spaces around it make the line look unfinished, so I'm folding the expression straight into the assignment.

This is purely cosmetic. The operands, their order and the multiplication by q on the left all stay the same, so the stored rotation is bit-for-bit what it was. Position pinning stays as it is, and no other call sites depend on `d`. A test should still confirm that an off-axis rotation collapses onto the hinge axis relative to neutral, and that the position snaps back to neutral.